Power regeneration in town only grants a heart when a frame lands exactly on the regen second. If a slow frame skips past that second, the heart is never given and the timer stalls. It should fire whenever the interval has elapsed, however the frames fall, as other countdowns must. The town tests should also close the daily-reward confirm box.

The town regen timer probably compares the time since `Data.ConsumeEnergyTime` against `ProxyManager.dataConfigDataProxy.PowerReveal` for an exact hit. The test already drives a normal second and sees the title's `timeLeft` read 00:09:5x or 10:00. But when the elapsed time jumps past the boundary between ticks, no branch matches, so no heart is given. `TimeCountDown` seems to have the same fault with its final second. I will change the check to "at least the interval has passed" rather than patching frame timing, since frame timing can never be guaranteed. Then I will reset the consume time so the next interval starts cleanly. I still need to check how the surplus is handled when more than one interval has passed, and whether power is capped.

For the test, I set `ConsumeEnergyTime` to two seconds beyond `PowerReveal` in the past, run about a second of frames, and expect `mPlayer.power` to reach 5. In the daily-task test, I also press `btnOk` on the `UIConfirm` item box and assert it closes. That way the later reward click is checked with no dialog left open.